The generated ABI projection code for the WindowsUdk text input types, such as HardwareKeyboardSettings, still refers to some CsWinRT runtime types by a bare `WinRT.` prefix. Examples are the vtable type used in `CreateMarshaler` and the base class of the RCW factory attribute. If a consumer's code contains another namespace or type called `WinRT` that is reachable from the `ABI.WindowsUdk...` namespaces, these names can resolve to the wrong thing and the build breaks. Every such reference should resolve to the CsWinRT runtime no matter what other names are in scope.

In this file, the `HardwareKeyboardSettings` marshaler struct calls `MarshalInspectable<...>.CreateMarshaler<WinRT.Interop.IUnknownVftbl>`. The `HardwareKeyboardSettingsRcwFactoryAttribute` class derives from `WinRT.WinRTImplementationTypeRcwFactoryAttribute`. Both names are partly qualified. C# looks up the leading `WinRT` identifier outward from `ABI.WindowsUdk.UI.Input.Text`. If anything on that path introduces a `WinRT` name, for example a nested namespace or type, lookup stops there and the reference binds to it instead of the runtime. The rest of the file already writes `global::` for the projected `WindowsUdk` types. These two spots are the inconsistent ones.

The fix is to prefix both references with `global::`, which anchors them at the root namespace. Adding a using alias would also work, but it is more fragile and does not match how the file already names projected types. The change affects name binding only. Behaviour stays the same: the same vftbl type, the same IID argument, and the same base class. Other bare names are left alone, such as `IObjectReference`, `ObjectReferenceValue`, `MarshalInspectable`, `MarshalInterfaceHelper` and `IInspectable`. They probably come in through using directives and are not prefixed with `WinRT.`, so they do not run into the same lookup problem.

The same pattern shows up in sibling files: DictatedSessionEventArgs, DictatedTextInputSession, AlternatesReportedEventArgs, and the Composition AnimationLastFrameTelemetry, where `WinRT.IObjectReference`, `WinRT.ObjectReferenceValue` and `WinRT.MarshalInterfaceHelper` also need the prefix. Those need the same treatment. I should also search the remaining generated files for any leftover bare `WinRT.` prefix. A useful test is to compile the projection alongside a consumer assembly that declares a conflicting `WinRT` namespace or type reachable from the ABI namespaces, and check that it builds.